The uninstall flow's code-behind has several spots where a value goes into a local variable only to be used once on the next line. This adds noise and makes simple logic harder to scan. The goal is tidier, more direct code that behaves exactly as it does now.

Three places in the uninstall flow take an extra step that adds nothing. The handler that toggles DeleteButton stores the result of CanEnableDelete in a local canEnable and then assigns it. CanEnableDelete itself puts the YesCheckbox and NoCheckbox check into a variable named required and then returns it. The uninstall path stores the task from UninstallEngine.RunUninstallAsync(progress) in result and then awaits it. I will inline each one. Awaiting the call directly behaves the same: RunUninstallAsync is still called before the await, and any exception still reaches the existing catch block either way. The `== true` comparisons on the nullable IsChecked values stay as they are, so an unset (null) checkbox still counts as unchecked.

Nothing else in this file needs to change. MainWindow gets the same kind of cleanup in its event subscriptions. This is a pure refactor, so there is no new behaviour for a test to pin down. Any existing checks that Delete is enabled only when both boxes are ticked, and that engine failures are still caught, should keep passing unchanged.